The trail spawner names its son prefab field `cube2` and each spawned segment `oo`. Neither name says what the thing is, so the trail logic is hard to follow. The names should describe their roles, and the spawning behaviour should stay exactly as it is.

In MOTHER, Start loads the "skin_list/001/001_son" prefab into a field called `cube2`. Every Update, the object moves forward, instantiates that prefab as a local named `oo`, destroys whatever sits in `list[pointer]`, stores the new segment there, and advances `pointer`, which wraps at `number`. The logic is fine. The names are the problem: `cube2` hides that this is the son prefab, and `oo` hides that it is a fresh trail piece. I am renaming them to `son` and `new_son`. I am keeping the Resources.Load path, the instantiate position and rotation, and the ring-buffer destroy/replace order.

Neighbouring scripts get the same kind of cleanup. In the mother-spawning code, `my_son` becomes `new_mother`, since it actually holds a mother. I am also fixing `new_f`, `textvoid`, `move_traget`, and the `_demp` typos. Both names in MOTHER are private, so nothing outside the class should reference them. A quick search for stray uses is still worth doing. A play test should confirm the trail still caps at 100 pieces.